The region labels around the base class overrides are misspelled as "Overbloads". The XML doc summaries for OnHandleCreated and OnHandleDestroyed are cryptic placeholders that say nothing useful in IntelliSense or generated docs. Fix the spelling, and make those summaries describe what each method actually does.

The region that wraps OnSubObjectPropChange and Dispose is opened and closed with the label "Base class Overbloads". It is a plain typo for "Overrides". The opening #region and the closing #endregion comment have to change together so the pair still reads consistently. The summaries on the protected OnHandleCreated and OnHandleDestroyed overrides currently read "OnHandleCreated(Ev 142)" and "OnHandleDestroyed(Ev 143)". It is unclear what those numbers refer to, and they tell a consumer nothing.

My understanding is that these overrides install and remove the zoom panels' message filter when the handle comes and goes. I want to confirm that against the method bodies before writing the new wording. Each summary gets a single sentence saying what happens, and the existing param tags stay as they are. This is documentation only, so behaviour does not change and no test is affected. A build just needs to confirm the XML comments are still well-formed.